In the Hot Keys window, moving a button to another cell on a deck or changing its caption takes effect in the running app at once, even if the user never saves. The window is meant to edit a private copy of the hot keys in force and touch nothing until Save writes the package to the user's file. Unsaved edits should stay out of force, and saved ones should survive a reload. The window's add, duplicate-shortcut and save paths also need tests, so that this does not break again.

The window gets its working package from `HotKeysManager.ClonePersistedHotKeyPackage()`, which probably goes through `HotkeysV3.Clone()`. That clone copies the decks and hot keys, but not deeply enough. `HotKeyDeckData.Clone()` assigns `HotKeys = HotKeys`, and its own comment admits that adding or removing cells on the copy changes the source deck's list. `Hotkey`'s clone does the same with `HotKeyButtonPrimitive = HotKeyButtonPrimitive`. So when the deck manager commits its cells, or the user renames a button, the change lands in the package the key listeners and decks are using now. Save only repeats what has already happened, and Cancel undoes nothing.

The fix belongs in the clone methods, not in the window. A defensive copy in the window would leave `Clone()` promising something it does not do, and the doc comment on `HotkeysV3.Clone()` already describes the sharing as if it were intended. I'll give each deck copy its own list with `HotKeys?.ToList()`, which keeps a null list null. I'll give each hotkey copy a fresh `HotKeyButtonPrimitive` carrying Caption, BackColorString, ForeColorString and FontString, and a null primitive stays null. The comment should then say that edits to the copy leave the source as it is. Two things still need a look. First, whether `HotKeyButtonPrimitive` has any other settable members that must be copied. Second, whether anything edits a `HotKeyDeckData.HotKey` cell entry in place, because `ToList()` copies the list but not the entries. The test below replaces entries, which is how I expect the deck manager to commit cells, but that should be confirmed.

The window's view model and deck manager hold WPF types, so the tests run the same steps the window takes against the same services. For adding a hot key the steps are: load the user file through `HotKeyPackageService`, clone the persisted package, and check the entry with `HotKeySetupValidator.TryValidate`. Then build a `Hotkey`, let `HotKeyEditorState.ApplyTo` fill in side, quantity, order type and price source, call its non-public `Validate` through reflection as the window does, add it, and call `SaveToHotKeysFile`. A new `HotKeyService` should then hear Ctrl+S straight away, with the values the editor set. A fresh load should find four hot keys, with the new one valid and keeping its shortcut and quantity.

The duplicate-shortcut test pins the validator's refusal text exactly: "The keyboard shortcut [ctrl+k, l] is already used by \"Charts\"." It uses a shortcut that differs from the existing one only in letter case. It also pins the opposite case. When the hot key being edited is passed as the one to ignore, its own shortcut must be accepted, or no existing hot key could ever be re-saved unchanged.

The test that guards the clone fix starts from an empty user folder. It saves one buy hot key whose button sits at cell (0, 0) on the default deck, which it creates through `HotKeysUtility.AddDeckToPackage`. Then it takes a new copy and moves the cell to (3, 2) the way the deck manager does, by clearing the deck's list, adding the new entry and passing the deck to `UpdateHotKeyDeck`. It also renames the caption to "Buy!". Before any save, `HotKeysManager.HotKeysV3` must still show a single cell at (0, 0) with caption "Buy". With the current shared list, that cell would already be gone.

After saving the copy and reloading, the deck must hold exactly one cell. That cell must keep the same hot key Guid, sit at (3, 2) and show the new caption. This proves the moved button still points at its hot key and the edit was written to the file. All three tests use `TempUserFiles` so they never touch a real profile, and they share the connect test collection because `HotKeysManager` is static state.